The point accessors in GraphLib, getCurrentPoint, getNextPoint and getPrevPoint, wrap their return values in redundant explicit casts to PointF. Related code elsewhere also keeps an unused local axis lookup and an unused counter. This is compiler-warning and readability noise. The code should read cleanly, with no change in behaviour or in the values returned.

Each accessor builds a System.Drawing.Point from the transformed point at an index, truncating X and Y to int, and then casts that Point to PointF. The methods are already declared to return PointF, and Point converts implicitly to PointF. So the cast adds nothing beyond clutter and an analyzer hint. I'll drop the cast and return the new Point directly. I am deliberately keeping the int truncation. Returning the transformed PointF unchanged would be tidier, but it would change results: callers would get fractional coordinates where today they get whole-pixel ones.

The wrap-around logic stays the same. In getNextPoint the index resets to 0 when nextIndex >= count, and in getPrevPoint it goes to count - 1 when prevIndex < 0. In the nearest-point and CSV code elsewhere, the `vertical` axis local and the `count` counter are never read, so they can go. A test should pin down that all three accessors return the same truncated coordinates as before, including across both wrap boundaries.